The RSA line readers set the four flag fields (maternity-home admission, partial Avastin and Alimta radiation, minor GHS) in convoluted ways. In this reader they go through an int ternary that is then compared to zero. In the sibling readers they use "? true : false". The parsed values are correct, but the code is noisy and uneven across readers. I want these flags read in one plain, consistent style with no change in results.

Today this reader sets TopAdmissionMaisondeNaissance, TopRadiationPartielleAvastin, TopRadiationPartielleAlimta and TopGHSMinore from the characters at positions 102, 103, 104 and 106. Each one is turned into 1 or 0 when the character equals "1", and the result is then tested with "!= 0". That round trip through int adds nothing, because the string comparison already gives the bool the property needs. The other readers reach the same place with "? true : false", which is just as redundant. I'll assign the comparison result directly in every reader so they all match. Behaviour stays the same: "1" gives true and any other character, including a space, gives false. The Substring calls and offsets don't change, so short lines fail exactly as they do now.

While I'm in the sibling files I'll also clear out the obvious clutter. That means the unused nindx and idxRsa locals, the unused exception variable in the catch blocks that return null, and a doubled ToUpper() in the RSF-B check. None of this should affect output. The useful test feeds a line with "1" at each flag position and another with "0" or a blank, and checks each flag comes out true and false respectively.